RandomMovement needs two fixes. An object with a parent transform should still pass through the source points as world positions, not positions offset by the parent. A non-looping movement that follows its source as a path should report AnimationEnded exactly once when it finishes, so listeners react once.

The existing RandomMovementTweensPointByPointAndLoops test only covers an unparented object, so it cannot tell world positions from local ones. The points are (0,0), (10,0) and (10,10), and the assertions expect world positions such as (10,5,0) and (7.5,0,0). If I give the object a parent placed at an offset, a tween that writes those points into local space would probably drift by the parent's offset. I want the test to require world space and to keep the same expected positions. I'll reuse the At helper to make the parent rather than change the point data.

The second case is a one-shot run: a fresh RandomMovement with useSourceAsPath set, time 1 and no loop. I attach a small MonoBehaviour that counts AnimationEnded messages, run well past the end, and assert the count is exactly one. That rules out both a missing end notification and one sent again every frame after the path completes. I still need to check how RandomMovement sends that message and which transform space it tweens in.